Tests that write player prefs before calling Start have to point PlayerPrefs at the test's temp file themselves first. If one forgets, its values go to whatever file an earlier test left set. Every test should use its own prefs file from the start.

Right now the GameTest base class only sets PlayerPrefs.path = prefs inside Start, right before the optional "difficult" value is written and Player.Start is called with the same prefs file. Any test that seeds a value such as "clearnumber", "payment" or "updatebool" before Start has to repeat that assignment at its top. Several test classes do this. A test that leaves it out would write into the previous test's file, which Dispose has probably already deleted, or into some default path. Since PlayerPrefs.path is static, the state leaks between tests.

I'll set the path in the constructor next to the Debug.written subscription, so it is in place before any test body runs, and drop it from Start. Start still writes "difficult" and passes prefs to Player.Start. Then I remove the now redundant assignments in EndingTests, GameStartTests, TrialTests and any other class that repeats them. After Dispose the static path still points at the deleted file, but the next test's constructor overwrites it. A test should check that a value set before Start, with no explicit path set, is what the game sees.